The ballistic trajectory helper and the cubic and quartic root solvers in our AI code are very hard to read. Almost every local is a numbered placeholder such as num, num2 or num13, so the inline comments have to spell out which number means p, q or r. Reviewing, debugging or changing the aiming math is slow and easy to get wrong. I want these locals to carry names that match the math they hold. Results, root counts, output order and NaN behaviour must stay exactly as they are, because callers depend on them.

The launch-velocity routine computes two candidate elevation angles with Mathf.Atan2, one from speedSqrd minus insqrt and one from speedSqrd plus insqrt. It counts them as one or two distinct arcs and returns the plus-root (high) arc when they differ. Otherwise it returns the vector built from the minus root. SolveCubic normalises by c0, reduces to the depressed form y³ + 3p y + 2q, and branches on the sign of q² + p³. It handles the repeated-root case, a trigonometric three-real-root case and a single-root case, then undoes the c1/(3 c0) shift. The quartic solver normalises by a, forms the depressed quartic's p, q and r, and falls back to the cubic when r is zero. Otherwise it runs Ferrari's method through the resolvent cubic and two quadratics, then undoes the b/(4a) shift.

All of that works. The trouble is that every intermediate is named numN. The comments carry the real meaning ("num10 is p, num11 is q, num12 is r"; "p = num5 and q = num6"), so a reader keeps a lookup table in their head. The quartic reuses num13 as a running root count and num4 as the shift, and neither name hints at its role.

I'll rename the locals after what they mean mathematically. The arc angles become lowArcAngle and highArcAngle, and the arc count becomes arcCount. In the cubic I use monicC1, monicC2, monicC3, monicC1Sqrd, p, q, pCubed, discriminant, cubeRootOfMinusQ, theta, twoSqrtMinusP, u, v, shift and rootCount. In the quartic I use monicB through monicE, monicBSqrd, p, q, r, z for the resolvent root, u and v for the factor terms, shift and rootCount. The comments that exist only to map numbers to symbols can shrink or go once the names say it. I'm keeping this a pure rename. I won't restructure the solvers or fold in library calls. Any change to evaluation order could shift float results slightly, and the AI aiming depends on these outputs.

Every arithmetic expression keeps the same operands in the same order, so results should be bit-identical. I need to watch a few spots. In the quartic, u and v are reassigned to their own square roots, just as num15 and num16 were. The IsZero checks and the early return 0 for negative values must stay before the reassignment. The cascading output slots still depend on the running root count after the first quadratic: s0/s1, then s1/s2, then s2/s3. In the cubic, the final "rootCount <= 2" early return must stay before the shift is applied to s2. The quartic's shift is declared at the top and assigned near the end, and I keep that shape. In the ballistic routine, the single-arc path must still return the minus-root vector with t computed from it.

Nothing outside these methods should need to change, because only locals are renamed and the signatures and out parameters stay put. Callers probably don't care about the internals, but I'll still check that nothing relies on reflection or on local names. That seems unlikely.

A test should fix the current behaviour before and after. SolveCubic needs coverage for a triple root, a double root, three distinct real roots and one real root, checking both the returned count and each out value. SolveQuartic needs coverage for r equal to zero, two quadratic factors with four real roots, and a case that returns 0 with the resolvent root left in s0. The ballistic solver should be checked on a target reachable by two arcs, where the high arc is returned, and on the single-solution case, comparing the returned vector and the flight time t exactly.